Importing a data sentence into a row writes values into the wrong fields. Values are taken from the editable fields, in order, but are stored by position in the whole row buffer. Whenever a non-editable field comes before editable ones, the values shift: they go into the wrong columns, or fail to store at all. Each value should land in the editable field it belongs to.

Right now the loop builds fieldsFromRow from rowBuffer.GetFields() filtered to IsEditable, and uses that list to pick the FieldType for value i. But it then writes with rowBuffer[i], which indexes the buffer's full field collection, non-editable fields included. The two sequences only line up if every field before the last editable one is editable. A read-only field early in the row, which is probably common (object ID, shape, computed fields), shifts every later write. The value then goes into a different column than the one whose type was used to parse it, or the write fails on a non-editable slot. The null branch has the same mismatch.

The fix is to take the name of fieldsFromRow.ElementAt(i) once at the top of each iteration and write through the name indexer, rowBuffer[fieldName], in every branch, including null. I prefer this to keeping a separate position into the full field list. The name ties each write to the same field object whose type was checked, so type and target can't drift apart. It relies on field names being unique within the buffer, which is probably the case. The default branch still leaves the value unset. A test should use a buffer with a non-editable field before the editable ones and check that string, date, integer, double and null values each land in the intended named field.